The equip plan window calls members of shared UI and toolkit classes through names that say nothing about what they do. Examples are the UI state store's singleton, button click handlers, the grid's selection callback and scroll view, the grid-ready flag, the global touch toggle on ButtonAgent, button interactivity and title, and the shared request helper on MainToolkit. That makes the loading, memory and button-priority logic hard to follow or change safely. These references should use descriptive names, consistent with the other windows and toolkits that use the same members. Behaviour must not change.

The window does a fair amount of stateful work. It restores a saved Memory from the UI state store under the key "EquipPlanWindow.Memory" and replays the last hero message. It turns off ButtonAgent input and the grid's scroll view while it loads. It polls the grid until it reports ready, then turns both back on along with the tab toggles. It picks which right-hand button to show using a mustEnd priority chain. Every one of those steps goes through a member whose name is an unreadable glyph or a meaningless short token such as qip, qld or ࠄ.ࡃ. The comments carry all of the meaning, so anyone editing the code has to trust them rather than the code.

The fix is to give those shared members real names and point every call site at them. From how they are used, the names follow directly. The UIStat accessor becomes Instance. The button click delegate becomes onClick, and the button's enabled-looking flag becomes BtnInteractive. The skill button's text becomes Title. On the grid, the selection callback becomes SelectChanged, the ready flag IsInited, the selected payload selectData, and the nested scroll view content.scrollView. The static touch switch on ButtonAgent becomes mTouchEnterAllow, and MainToolkit's request entry point becomes Toolkit. Other classes use these same members in the same way, for example MainActivityNode, HeroToolkit and ArtifactChooseWindow. Their call sites move to the same names at the same time, so the declarations change once and every user follows.

I could add readable alias properties next to the old members and leave the callers alone. That would leave two names for every concept and let new code keep using the bad ones. Renaming the members themselves and updating all callers in one sweep is cleaner, and the compiler flags any caller I miss. I am deliberately limiting this file to the members listed above. Names like memory.ࡋ, selectedItem.ࣂ, BagData.mqj.ࡰ and the item fields on BagData.Item are still unclear. Renaming them probably touches data classes I haven't reviewed yet, so they stay as they are for now.

This has to be a pure rename. The "EquipPlanWindow.Memory" key string must not change, or saved state from an earlier session will stop restoring. The ButtonAgent switch has to go false before the grid is cleared and back to true only after IsInited is seen, exactly as now. The order matters: turning input on early would let a click land on a half-built list. In UpdateRightBtnStatus, every BtnInteractive read has to go to the same button that was just written, because mustEnd builds up from those reads. A slip there would quietly show two buttons at once. The cast of selectData to PlanItemData stays inside its try/catch, so a failed cast still logs the error and leaves the selection as it was.

Some things are outside this file. I need to check that each renamed member is updated at its declaration and at every other caller. That includes the classes that still use other unclear names on PlayerManager and DataManager, some of which are being renamed in the same sweep. I also want to look over reflection or string-based lookups, and serialized fields in scenes or prefabs, in case any of them depend on the old member names.

For tests, the first check is that the project builds, since a missed caller fails at compile time. Beyond that, the behaviour should be pinned down. Opening the window with saved memory should restore the tab, the selection and the scroll position. During loading, ButtonAgent input and the grid scroll should be off, and both should be back on after the grid is ready. The right-hand buttons should appear strictly in the order synthesis, equip, compose, detail, with only the first qualifying one visible. Closing with saveMemory false should remove the stored entry.